Several UI test classes each carry their own private copies of the same reflection helpers: reading a screen's designer field, setting a property on it, and invoking a click handler. Each also hand-builds a timer that answers message boxes. The copies have already drifted. One version of the field lookup also searches public fields and the others do not, and some tests inline the reflection call instead of using a helper. I want one shared place for these helpers so every screen test drives forms the same way, and new tests stay short and consistent.

Today BranchManageTests defines its own Field and Click. It has no Set, so it casts Field's result to LookUpEdit to assign EditValue. RequestScreenTests has its own Field, Set and Click. MerchantManageTests has Field and Set, and its Field also includes BindingFlags.Public, but it invokes saveBtn_Click through raw reflection each time. Each class also builds a 100 ms Windows Forms Timer whose Tick loop scans Application.OpenForms and sets DialogResult on anything whose type name contains "MessageBox". The duplication is the problem, and the flag drift shows it is already causing divergence.

The Services fixture is already shared through the "services" collection, so I'll put public static Field, Set and Click there. Each test file then pulls them in with using static Services. For Field I take the broader flags, NonPublic | Public | Instance, so the merchant screen keeps working and the others lose nothing. I'll also add a static Answering(DialogResult, Action<Form> other = null) that starts the timer and returns it. The caller disposes it, either in a finally block or on FormClosed, as now. I considered a base test class instead, but a static import is lighter and fits the existing fixture.

The optional callback matters for the branch test. Its timer also drives CalleLioBranchManageAcc dialogs: it picks account 12 when i_ID is -1, saves, and cancels if the save was refused. Passing that logic as `other` keeps the message-box branch identical. Non-message-box forms get handed to the callback rather than skipped, so the callback must filter itself, which the branch one does by type, Visible and DialogResult. The explicit LookUpEdit cast becomes Set(…, "EditValue", …), which assigns the same property through reflection. The System.Reflection imports go away in the test files, and Services gains System.Linq, System.Reflection and System.Windows.Forms.

No new test is needed. The existing branch, request and merchant tests must pass unchanged, and that confirms the shared helpers behave exactly like the copies did, including the message-box answers and the once-only account dialog refusal.